Code that builds or hosts WPF elements, such as the new logical-view layer that turns HUD data into elements, needs to ask two questions about an element: which Window holds it, if any, and which of its ancestors carry a DataContext of a given type. Today there is no shared helper for either. Each caller has to walk the tree by hand and gets text elements, popups and 3D visuals wrong.

The shared element extensions today only answer yes-or-no questions. ContainsLogicalParentUntil and its visual counterpart both go through ContainsParentUntil, with a parent getter passed in. They cannot return the Window or the ancestors themselves, and each walks only one tree. A visual-only walk stops at text elements and popup content, because those have no visual parent. Calling VisualTreeHelper.GetParent on something that is neither a Visual nor a Visual3D throws. So I am adding a private GetParentObject. It uses the visual parent when the object is a Visual or Visual3D and falls back to the logical parent when there is none. I considered reusing ContainsParentUntil with a capturing predicate, but that would hide the result in a closure and still be tied to one tree.

FindParentWindow begins with the element itself, so calling it on a Window returns that Window. It returns null for elements that are detached or not yet shown, such as a HUD drawn on a table. FindParentsWithDataContext<T> begins at the parent and yields lazily, nearest first. Inherited data contexts mean several ancestors can yield the same object, and callers need to be told that, which is why the doc comment says so. Tests should cover: a Run inside a TextBlock inside a Window; a detached element returning null; an element that is itself a Window; and the ordering and duplicates of the DataContext walk.